Deleting a row from the data view of a table goes wrong. The delete command gets a full set of parameters, one for every column, ahead of the ones its WHERE clause actually uses. With positional markers, the values bound to the WHERE are therefore the wrong ones. When the table has a key, the WHERE names only the key columns, yet parameters are still built for every eligible column. The table name in the statement is also formatted differently from its qualifier. Deleting should remove exactly the intended row, including for tables whose names need careful formatting.

Right now the delete command for dataAdapter2 gets its parameters from two loops over schema.Columns. The first adds one parameter for every column, named and sourced by the column name, with a DbType guessed from the full .NET type name. String columns marked xmldatatype are bound as Xml. The second loop adds another parameter per column, but only for columns that pass the same filters used to build the plain-column WHERE list. These names get the column's position appended, so column ID at position 2 becomes "ID2". A DELETE has no SET list, so only the WHERE markers need values. The first set of parameters matches no marker, but because it comes first, the markers probably bind to it positionally. That would explain why the wrong row, or no row, is affected.

So I'm dropping the first loop entirely and keeping the second as the only source of delete parameters. I could instead reorder the loops or rename parameters so they bind by name. But that still leaves parameters that no marker uses, and it depends on how the provider binds, which I'd rather not count on. Having exactly one parameter per marker, in marker order, is the simplest arrangement that stays right. The comment explaining the type matching moves into the surviving loop. That covers "System.Int32" hitting "INT" at index 7, and DATETIME having to be tested before DATE and TIME. Its ordering rule no longer refers to a loop that is gone.

The second problem is the keyed case. When keyClauseString is non-empty, the WHERE names the key columns only, but the loop still adds a parameter for every column that passes the filters. The fix is to skip any column whose column in the data table is not Unique while keyClauseString has content. This check has to sit alongside the existing filters, including the xmldatatype skip, so the parameter list follows the same rules as the WHERE text. I still need to look at how keyClauseString is built, to be sure it uses the same Unique flag and walks columns in schema order. If it uses a different notion of key, the two will drift apart again. The lookup goes by schema.Columns[m].ColumnName into dataTable, so that column must exist there. I'll check this against how the table is filled.

Near the top there is a smaller inconsistency. tablePrefix formats the qualifier in userData[2] with SQLIdentifierFormatter.FormatModelIdentifier, but passes the table name in userData[3] through IdentifierFormatter.BuildCase. I'll switch the table name to IdentifierFormatter.FormatIdentifier so both halves of the prefix are formatted as identifiers. This probably matters most for mixed-case or otherwise delimited table names. I should check what FormatIdentifier does with names that are already quoted.

Some edge cases need care. A key column that fails one of the other filters, for example an XML column, gets no parameter. That is only correct if the key clause skips it too. Parameter names keep the position suffix, so they don't shift when non-key columns are skipped. A type that matches no branch still keeps the factory's default DbType. The Xml special case from the removed loop goes away, which is fine, since the surviving loop skips xmldatatype columns anyway. The update and insert commands in the same method probably deserve the same scrutiny, but that is a separate check.

A test should delete a row from a table with a primary key. It should assert that the delete command carries exactly one parameter per key column, with suffixed names in schema order. It should do the same on a keyless table, expecting one parameter per column in the plain WHERE list. In both cases the row actually deleted should be the selected one. A table with a mixed-case name should show the same identifier formatting in the table-name part of the prefix as in the qualifier.